When an alert configuration's allergy code has surrounding whitespace, validation trims it and accepts it. The description lookup then uses the untrimmed code, so it fails or finds the wrong row even though validation passed. The description should come from the same trimmed code that was validated.

In this alert-validation path, the allergy code is checked against the lookup using its trimmed form. The result is then cached in mPreviousValidatedCode under a key built from "AllergyCode~~" plus code.Trim(). The stored description, though, comes from lallergy.l_allergy.FindByallergy_code(code), which uses the raw value. If the configured code has leading or trailing spaces, that lookup probably returns null, so reading .description throws. It could also pick a different row from the one validated. The existing comment already notes the mismatch. The fix is to pass code.Trim() to the lookup so the check, the cache key and the lookup all use one value.

I could trim once into a local variable, but three Trim() calls are harmless, and the smallest change keeps the rest of the method as it is. A test should give a valid allergy code padded with spaces. It should then assert that validation succeeds without an exception, and that the cached entry under "AllergyCode~~" plus the trimmed code holds the expected description.